The send and receive worker threads in these forms are held in fields called t1 and t2. Those names say nothing about which thread does what, so the start-up and teardown code is hard to read. Give the fields descriptive names that make each thread's role obvious, with no change in behaviour.

Each form keeps two Thread fields, t1 and t2. createSendReceiveThread starts t1 on sendMsg and t2 on receiveMsg. The close path and the net-card reselection path abort both threads and then close udpSocket. Nothing in the names links t1 to sending or t2 to receiving, so a reader has to go back to the creation code every time. I'll rename them sendThread and receiveThread. The lifecycle stays exactly as it is: same start order, same abort order, and the same try/catch that swallows the exception when the fields are still null on the first selection.

The fields are declared in several forms, and possibly in a designer-side partial, so every declaration and every use has to move together, or the build breaks. The tests are the trap here. They read the fields through reflection by string name, in the assertion that both threads are alive and in the StopThreads helper. The compiler won't catch a stale name in those strings, so I need to update them by hand. The existing test that checks IsAlive on both threads after a card is selected pins down that the rename is complete.